The purchase and sale charge calculations in this document editor give wrong or failing results in a few back-solve paths. When the purchase fee and total are known but the charge is empty, the derived charge is wrong whenever weight750 differs from the count. On the sale side, a raw weight of zero makes the per-gram charge divide by zero. On the count-based sale path, the fee and charge are each solved by subtracting their own old value instead of the other component. Each derived value should match what its forward formula would have produced.

On the purchase side, when `_a_P_FeeKharid01` and `_a_P_JamKharid01` are set but `_a_P_KarmozdKharid2_01` is zero, the code derives the charge as total divided by `_a_P_Tedad1`, minus the fee. The existing comment already admits this differs from the forward formula unless fee and weight750 cancel out. That forward formula multiplies the fee by `_a_P_Vazn750_1` and the charge by the count. So the right inverse is to take the fee-times-weight750 part out of the total and divide what remains by the count. That is `(_a_P_JamKharid01 - _a_P_FeeKharid01 * _a_P_Vazn750_1) / _a_P_Tedad1`. I keep the result going through `_a_G_RoundMablagh` with `FrParameters._isNotRounding` as it does now. I also reword the comment so it describes the inverse, not the mismatch.

On the sale side, the weight-based branches all finish by working `_a_P_KarmozdForo01` back out of `_a_P_JamForo01` with a division by `_a_P_Vazn1`. The comment in the first branch warns that a zero weight leaves the divisor at zero. Depending on the numeric type, that either throws or fills the charge with a non-finite value. I guard all three divisions with `_a_P_Vazn1 != 0`. If the weight is zero, the charge keeps whatever value it had just before. In the first branch that is the value computed a couple of statements earlier, which is zero because it is a product with the weight. In the other two branches it is the value the field held on entry. I considered forcing the charge to zero instead. But leaving it untouched is the smaller change and does not override a user-entered value. The total is still computed in every branch either way.

The count-based sale block has a different bug. When the charge is zero and the fee is not, the code recomputes `_a_P_FeeForo01` from the total minus count times `_a_P_FeeForo01`. That subtracts the fee's own old value from itself. The mirror branch does the same with `_a_P_KarmozdForo01`. In each case the quantity subtracted should be the other component: the charge when updating the fee, and the fee when updating the charge. Swapping the two operands gives the intended total-minus-other-part divided by count. Since the other part is zero in that branch, the result is the total per unit.

I am not touching the rest of these branches, the forward formulas, or the final else fallbacks. The surrounding methods and callers probably don't need changes, because the fields keep their names and meanings. I should still check whether other purchase or sale paths elsewhere in the project use the same subtract-self pattern or the same unguarded weight division.

The edge cases I care about are these. A zero count on the purchase path still divides by `_a_P_Tedad1`, just as the current expression does, so that behaviour is unchanged. A zero weight on the sale path must no longer fail. And weight750 equal to the count must give the same purchase charge as before, since that is the one case where the old formula happened to be right.

A test should check four things. First, a purchase with weight750 different from the count gives back the charge that reproduces the total under the forward formula. Second, each weight-based sale branch with `_a_P_Vazn1` at zero completes without error and leaves the charge as described. Third, in the count-based sale branches, the updated field equals the total minus count times the other field, divided by count. Fourth, a nonzero-weight sale still yields the same charge as before.